Resuming the app after more than 300 seconds in the background should reload the game through Restart, but it doesn't. The elapsed-time check uses a clock that apparently doesn't measure real time spent paused. Long pauses need to reliably trigger the reload.

On pause, the handler stores Time.time in _timeLastGameLoad. On resume, it calls Restart if Time.time minus that value exceeds 300. Time.time is scaled game time that only moves as frames run. While the app is in the background, no frames run, so it probably barely advances between the pause and the resume callbacks. That means the difference stays tiny no matter how long the player was away. It would also stretch or stall with Time.timeScale, for example if the game pauses itself with a scale of 0. Time.realtimeSinceStartup reads the real clock, so it should include the time spent suspended. I switch both the stored value and the comparison to it, and update the comment so it names the right clock. Time.unscaledTime is an obvious alternative, but it is also frame-based, so it would probably have the same gap.

The 300-second threshold and the first-pause behaviour, where the field starts at 0, stay as they are. I still need to check whether anything else writes _timeLastGameLoad with Time.time. If it does, both clocks would be mixed in one subtraction. A test should pause, let more than 300 real seconds pass, resume, and expect Restart. It should also confirm that a shorter pause, or a timeScale change, does not trigger a restart.